The "generate the project before opening it in the external tool?" prompt should show the correct question and caption texts. A user's remembered answer must keep working under the same stored key. Today the call names its texts through an unclear, ambiguous `Localization` reference.

When `externalTool.IsBuildRequired` is true, the view model asks `rememberChoiceMessageBoxService.ShowYesNoCancelOrGetStoredChoice` a yes/no/cancel question. It passes a key built from `nameof(Localization.ApplicationTexts.GenerateProject)` plus two texts from `Localization.ApplicationTexts`. Inside the `TelriRa.AutomationPortal.Workspace.Private.ViewModels` namespace, the bare `Localization` probably resolves relative to the enclosing namespaces. It may hit a different namespace or type, or nothing at all. I also can't be sure `ApplicationTexts` still exposes a `GenerateProject` member for `nameof` to refer to; that needs a look.

I fully qualify both texts as `TelriRa.Localization.ApplicationTexts`, which removes the ambiguity. I write the key as the literal "GenerateProject" rather than keeping `nameof`. The key is only a storage name for the remembered choice, and it must not change. Otherwise users who already ticked "remember" would be asked again. The literal keeps it byte-identical without tying it to a resource member.

A test should pin the key string at "GenerateProject". It should also check that both texts are non-empty when read from their .resx.